In the Bejeweled board animations, the row-by-row jewel loops look up jewels with the row and column in the wrong order. The scale effect is also applied instantly with a duration of zero. Jewels should be fetched at the right positions and scale in smoothly over the animation time.

Both loops run `row` from `jewelBoard.GetRowCount()` down to 0 and `col` from 0 up to `GetColCount()`. They call `jewelBoard.GetJewel(row, col)`, but the accessor probably takes column first, so every lookup is transposed. On a non-square board the indices may go out of range, and on a square one the wrong jewel gets animated. The row-by-row sweep with `WaitForSeconds(0.01f)` between rows then works down columns instead of rows. I'll swap the call to `GetJewel(col, row)` in both places rather than swapping the loop nesting, because the nesting sets the sweep order I want. I should check other `GetJewel` callers for the same mistake.

In the first loop, `Scale` gets 0 as its time argument, so jewels jump to full size with no animation. I'll pass `animTime` instead, which matches how `Shift` is already called in the second loop.

The loops also use inclusive bounds (`<= GetColCount()`, starting at `GetRowCount()`). That could go one past the end if the counts are sizes rather than last indices, so I need to check it. A test should confirm that each jewel is scaled and shifted exactly once at its own position, on a board where the row and column counts differ.